Code that checks NullableBool values refers to the same "true" and "false" members under many different names: Yes/No, Y, cTrue, Ruleparam1/Ruleparam0, and an Undefined9 for the unset state. This makes conditions hard to read and easy to get wrong, because you cannot tell at a glance whether two names mean the same value. I want every comparison and assignment to use one clear set of names (True, False, Undefined). The plate layout code should do this for the "display only current analysis" preference and for the column protection check, and should behave exactly as it does now.

In the plate code there are two spots that depend on NullableBool.Yes. The first parses the DisplayOnlyCurrentRnDSampleAnalysis preference with Enum.TryParse and then adds method cell values to the well only when the parsed value equals Yes. The second builds a PlateDetailsColumnDefinition whose Editable is true unless ColumnProtected equals Yes, so an unset value counts as editable. The worksheet, contact, life cycle, context key and audit code use other aliases for the same meaning (Yes, Y, cTrue, Ruleparam1), and they are all moving to True and False. I move this file to NullableBool.True as well so the project stays consistent and keeps compiling once the old names go. I also update the comment that names the value.

I only rename. The logic stays the same: the well still gets method cell values only for an exact True, and a column is still editable for every value other than True. I don't rewrite these as Boolean conversions or helper calls. That would hide how Undefined is handled, which the editable check relies on by treating unset as editable.

The edge case that needs care is the TryParse. The comment points out that it is case-sensitive and also accepts numeric text. If the preference is stored as a number, a rename that keeps the underlying value changes nothing. If it is stored as the member name, for example the text "Yes", it would stop parsing or map differently after the rename. So I still need to check how that preference is stored, and probably keep its old spelling working. A test should pin down three things. A preference equal to the True value adds method cell values. Any other parsed value adds none. An unparseable value throws the BusinessException. For columns, a test should check that only ColumnProtected = True makes a column non-editable.